After registering a new bottle keep, the editor panel does not show the newly added record, so staff cannot confirm or keep editing it straight away. Also, sorting the bottle list by a column header loses the row colouring. Both should just work.

After an insert, the code reads the new KEEP_ID with SELECT MAX(KEEP_ID), shows the confirmation message and calls LoadList(newId). Reloading the grid does not, it seems, put the new record into the editor on the right, so the panel still shows stale or empty fields. I want to look up the new row in _bottleTable by KEEP_ID and pass it to BindRowToEditor. If the row is not found (for example, a filter hides it), I at least set _selectedKeepId to newId so that a later save goes to the right record. This is simpler than counting on SelectionChanged, which may not fire reliably after a reload.

Separately, DataGridViewBottles colours its rows through ApplyRowColors. A header sort reorders the rows without reapplying the colours, so I hook the grid's Sorted event to call ApplyRowColors again. A test should add a keep and check that the editor holds its values, then sort a column and check that the colours still match each row.